The test comments and summaries refer to labels such as J34 and J27, which mean nothing to someone reading the tests alone. The comments should describe the behaviour in their own words, or name the fixture that does the work, so a reader can follow them without outside context.

Across the test project, the summaries and inline comments begin with or lean on bare labels like "J34:", "J31:", "J10-J13:", and phrases such as "deployed as in J27" or "prepared as J27 says". In this file, the class summary for ServicesTests opens with "J34:". The checkpoint comment says IW-Master is "deployed as in J27". Nothing in the code defines these labels, so they carry no meaning for a reader.

For a plain leading tag I drop the label and start the sentence with a capital. Where a label stands for how the common database gets deployed, I name the class that actually does it, ShippedSqlServer, rather than just deleting the reference, because the reader still needs to know where IW-Master comes from. The same cleanup has to reach the sibling test files that use these labels: the one in Backend.Tests, ServiceModel, Progiciel, Updater and Core. Only comments change, so no test behaviour moves and no new test is needed.